On the example page, the Mac-style dock (BelvoTiaMacMenu) is only 180 pixels tall. That is probably too short for what it draws, such as the folder items reached through TwoMenuItemClick, so part of it is clipped or runs into the controls placed directly below. The dock needs enough height to be shown whole. The slideshow, its "下一张" button, the image cropper, the dock-panel host, the "停靠窗口" button and the ImeBox should then sit below it without overlapping, keeping the same arrangement and spacing they have now.

Right now the page places every control at an absolute position. The dock is at (10,10) with size 560×180, so its bottom edge is at y=190. The next row begins at y=200: the slideshow (200×150), the cropper (200×200) and the BelvoTiaDockPanel host (330×220). Under that row come the "下一张" button at y=355, the "停靠窗口" button at y=425 and the ImeBox at y=430. Each of these positions is tied to the dock's height only through a hard-coded number, so a taller dock leaves them underneath it.

The root problem is that 180 pixels is not enough room for the dock's contents. Most likely the folder popup or the enlarged icons reach past that height. I plan to make the dock 340 tall, which puts its bottom edge at y=350. Then I will move everything below it down by the same 160 pixels. The slideshow, cropper and host start at y=360, the next button goes to 515, the float button to 585 and the ImeBox to 590. A single uniform offset keeps the existing 10-pixel gap under the dock and every relative distance in the lower section exactly as it is now. For example, the next button stays 5 pixels below the 150-pixel slideshow.

I did consider replacing the fixed coordinates with a FlowLayoutPanel or a TableLayoutPanel, or with anchoring, so the lower controls would follow the dock on their own. That would be a bigger change to an example whose purpose is to show off the controls, not layout, and it would be the only page built that way. Shifting the numbers keeps the example easy to read and consistent with the rest of the page. The drawback is that the same offset has to appear in six places, and I have to check each one.

The lowest content now reaches y=630 (ImeBox at 590 plus its height of 40), and the float button ends at 613. I still need to check whether the page or its hosting form is large enough, or has AutoScroll turned on, so these controls are not cut off at the bottom. If they are, the form size should increase to match. Nothing else on the page refers to these coordinates. The event wiring (ItemClick, TwoMenuItemClick, OnSelectedImage, and the Click handlers for the slideshow and the floating window) does not change.

This is an example page, so the test suite probably does not cover it. If I add a check, it should build the page and assert two things: the dock's bounds do not intersect any other control, and no two of the lower controls overlap each other. That test would catch any future change to the dock's size that is not matched by the rest of the layout.